Once the free sidekick tutorial is solved, opening the sidekick shop again should leave the tutorial input lock alone. Today a later tutorial that locks input after such a reopening may find its lock not holding, so players could tap through it.

The world map test already checks that solving Free_Sidekick_Tutorial unlocks input and removes the FreeSidekick_Tooltip clone. It never opens the shop a second time. My suspicion is that the solved tutorial's handling still reacts when the shop opens. It probably releases an unlock through TutorialUIHandler's script even though it took no lock this time, leaving the lock state unbalanced. A later LockInput then would not make InputLocked true. I still need to find where the shop opening reaches UnlockInput and confirm it. The fix is to release input only when this tutorial actually holds it, not to clamp the counter inside the handler.

For the test, I want to extend the existing scenario rather than write a new one. After the tutorial is solved, it presses ButtonClose and then ButtonSidekickShop, letting frames run after each. Then it takes a fresh lock the way a later tutorial would, asserts InputLocked is true, and unlocks again so the rest of the test (loading MenuMain) is unaffected.